Every time the mapping grid reloads its data, it builds fresh editors for the source and target property values and adds them to the grid's repository items. The old ones are never taken out, so the collection keeps growing for as long as the control lives. Separately, the "modify selected" dialog is never disposed after it closes. Both leak resources over a long editing session. The grid should hold only the editors for the current mapping, and the dialog should be released once it is finished.

Right now the reload path assigns m_sourceEditors and m_targetEditors from GetEditors, which is handed grid.RepositoryItems as its collection. So I expect it registers each new RepositoryItem there, though I still want to confirm that inside GetEditors. The dictionaries from the previous load are dropped, but their items stay registered with the grid. Nothing ever removes them, so every reload adds another full set of editors.

The fix is to walk the old dictionaries' values and remove each item from grid.RepositoryItems just before rebuilding. On the very first load both fields are null, so the helper has to return early on null. I'll keep this as one small helper called for both source and target rather than clearing the whole RepositoryItems collection. The grid may hold repository items that have nothing to do with these property editors, and clearing everything would break them. It's also worth checking whether any column or row still points at an old editor after the rebuild. The refresh that follows should reassign them, but I'll verify that.

In ToolBar_ModifySelected, ModifySelectedDialog is created and shown modally but never disposed. A modal form isn't disposed automatically when it closes, so I'll wrap it in a using block. The OK-path logic stays inside the block and reads _dialog.Items before the dialog is disposed. A test should load mappings several times and check that grid.RepositoryItems holds only the current editors each time. It should also check that the dialog is disposed whether the user confirms or cancels.